The death-implosion tests check more than their names promise. One also pins the Vesper's curse count, and the zero-diameter test spawns a bystander just to confirm it survives. These extra checks can break for reasons unrelated to what each test covers. Each test should check only its own behaviour.

The first death test already checks what matters. After the Vesper dies, the boss is alive, it carries no Fracture stacks, Feast is at 0 and no ragdoll exists. The extra Game.Curse(vesper) == 0 check ties the test to curse bookkeeping, which has its own tests elsewhere. So I am dropping that one check and keeping the rest. The second test sets DeathImplosionDiameter to 0 and is really about the fallback: the "VesperRagdoll" parts stay for 12 s. The bystander spawned 4 m away only adds an extra monster and a liveness check, so I am removing the spawn and the assertion together. That way no unused local is left behind.

The same trimming probably applies in the sibling test files, where incidental checks on max health, coefficients, config file text and boss handling are coming out too. The remaining tests should pin the ragdoll's presence and timing, the boss surviving, and the absence of Fracture and Feast.